The end-to-end tests cover PCC event entry in the patient record only for weight measurements. Nothing checks that an immunization can be picked, entered, saved to the patient's PCC and then shown under Immunizations. The Job34 register test also goes straight into the Asthma register, so nothing checks that a patient's record lists the register holding his data. For ROWE,CALEB that should be the HIV MANAGEMENT SYSTEM REGISTER. Both are paths users rely on, so regressions there should fail the suite.

Today the PCC part of the test opens the Add Event dialog and loops over two weight values. For each value it finds the fields in tblpPCCPanel. If the VISIT_DATE picker is unticked, it ticks it by calling OnMouseDown and OnMouseUp through reflection. It then casts NAME to a ComboBox, selects the item whose text is "WEIGHT", focuses VALUE, types the value and clicks ubtnApply. Afterwards it checks that the two validated rows in ugdPCC hold 141 and 142. It saves through "Save Events", answers Yes to the "saved to the patient's PCC" message, closes the dialog and checks the server and the view.

I want to add an immunization to the same test. The loop body is hard-wired to a ComboBox NAME holding "WEIGHT" and to a VALUE, so it can't be reused as it stands. For an immunization the name control may not be a ComboBox, and there is probably no value to type. I'll turn the body into an action that takes a name and a value. It uses `as ComboBox` and selects by item text when the cast works, and sets Text otherwise. When the value is null it skips VALUE entirely. The method-name loop inside it currently uses `name` as its variable, which would clash with the new parameter, so I'll rename that variable to `m`. The save, confirm, close and Gone sequence becomes a second action, so both entries finish the same way.

I prefer this to copying the body a second time. The date-ticking through reflection is the fiddly part, and it should live in one place. I'm not putting the immunization into the same dialog as the weights, because the dialog's category comes from cboPCCType. A fresh dialog, switched to "Immunizations" with FindStringExact, keeps the two flows separate and mirrors what a user does.

After saving, the test picks "Immunizations" in the view's cboType. It then waits up to 30 seconds for "HEPATITIS B" to appear in the NAME column. I'll keep the validated-rows assertion for the weights only. I'm unsure how validation rows look for immunizations, and the grid check on the view is the outcome that matters. I haven't confirmed that the name control for immunizations accepts plain Text, or that HEPATITIS B is an available choice in the test data. Both still need a look against the dialog and the server fixtures.

For Job34 I'll first open patient 103 on the Cover Sheet. I'll assert that the COMBINED column of ugdRegisters is exactly the single entry "HIV MANAGEMENT SYSTEM REGISTER". Then I close the record and reassign v to the existing OpenRegister(201, "Asthma") call, so the rest of the test runs unchanged. An exact array match pins down both that the HIV register is listed and that nothing spurious appears. This depends on the fixture data giving ROWE,CALEB HIV register data. The other test files now rely on that too, through HIV reminders and the HMSSTAT status, so the fixture probably needs adding or checking alongside.

The tests should pin down four things. Weights still save and appear as before. An immunization entered with no value saves, and its confirmation text matches the weight one. It then shows in the Immunizations view. The cover sheet's register list for patient 103 is exactly the HIV register.